In the message list, rows for items with attachments should show a small badge icon next to the size, but the icon does not appear. The row's icon binding needs to match the item's attachment-icon property so the badge shows again.

BuildItemRow makes the two-line row in code. The badge PathIcon binds its Data to "AttachmentIcon" and its IsVisible to "HasAttachments". The item view model probably exposes the icon geometry as AttachIcon now, so that path finds nothing. Data stays null, and rows with attachments show an empty gap where the icon should be. I will point the binding at AttachIcon rather than add an alias property on the item just for the old name. The HasAttachments visibility binding stays as it is, so rows without attachments still lay out only the size text.

The MainWindow constructor in this partial file, which calls InitializeComponent, is leaving this part. I still need to check that exactly one constructor calling InitializeComponent remains in another part of MainWindow. Otherwise the window would not load its markup or would not compile. The recent-files link in the other part now binds DataContext.PickFoundCommand, so that command has to exist on the window's view model. A test should check two things: a row whose item has attachments gets a non-null icon Data and is visible, and a row without attachments keeps the icon hidden.